The slot expected-value calculation comes out wrong when several payout lines have Win1 of at least 1. Each later line shrinks the contribution of the lines before it. Every qualifying line should count equally, each divided once by the number of win lines, so reported EV and RTP are trustworthy.

Right now the loop over payout lines adds each qualifying line's per-reel chance times Win1 straight into the running EV. After each such line it divides the whole EV by WinLines.Count. That division sits inside the loop, so a line processed early gets divided again for every later qualifying line, and the result depends on the order of the lines. Lines with Win1 below 1 hit the earlier continue and skip the division. That is why the bug only shows up with more than one qualifying line. I keep a separate per-line accumulator, divide only that value by WinLines.Count, and add it to EV. I don't move the division after the loop, because lines that take the continue branch may already add to EV, and those must not be divided.

WinLines still has to be non-null and non-empty when this point is reached, same as today. A test should build two or more payout lines with Win1 of at least 1 and known reel chances. It should check that EV equals the sum of each line's EV divided by the win line count, and that the result is the same whatever order the lines come in.